Several test classes each carry their own copy of the same plumbing: finding a free loopback port, starting a player in room R on a relay and waiting until it has joined and listed its playlist, reading the block a command such as `hud` or `audio` prints, and re-sending a command until its block matches. The copies have drifted; one keeps polling and then quietly returns a non-matching block. I want a single shared version that every test uses, so the tests behave the same everywhere and a failure always says what never matched.

Right now one test class has a FreePort that opens a TcpListener on port 0 and reads back its port, a Player helper that builds a Host with "--name … --room R --relay …" and, unless the extra arguments are "--no-mod", waits for "Joined room 'R'" and "My playlist:", plus Printed and Until taking a Host. StreamingTests has its own one-line FreePort, a Start helper with no extra-argument option, and an Until that loops up to 41 times and then returns the last block without failing. The page-reading helper elsewhere repeats the header/end wait by hand. Because these helpers all act on a Host, I will make them members of Host: a static FreePort and Join, and instance Printed and Until. That beats a separate static utility class, since the calls read as `bob.Until("hud", …)`.

I will use the throwing version of Until, which raises an XunitException holding the command and the last block after about 10 seconds, so StreamingTests' assertions will fail loudly instead of asserting on a stale block. In FreePort I will fully qualify the socket types, so Host needs no new usings, and the callers can drop their System.Net usings. One difference remains: the page helper used 20-second waits, and Printed uses 10, so slow page output probably needs a look. The existing tests that follow radios and stream songs will exercise all four helpers.